Around the codebase, values are explicitly cast to the type they already have: window width and height read from config, literal zeros passed as tree node image indices, and a string result handed to the UI thread. These casts are noise that hides the real conversions. The code should read without them and behave exactly as before.

When the main window restores its saved layout, Width and Height are assigned from Config.ReadProfileInt and each result is wrapped in (int). The window state line right above still needs a cast, because it converts that int to FormWindowState. Judging by the name and how it is used, ReadProfileInt probably already returns int, so the two size casts do nothing. I should confirm that return type before I drop them. If it turns out to be something wider, the casts are load-bearing and have to stay. The -32000 and -100 position handling below is not affected.

The same cleanup covers the (int)0 arguments to the PropertyTreeNode constructors and the (string) cast on writer.ToString() before BeginInvoke. I'm leaving the enum casts alone since they do real conversions. Nothing about behaviour changes, so a test only needs to show that a saved width and height still come back to the same values.